A data block list can only show bitmaps from the built-in resource pods. A caller with their own images has no way to supply them by index. Let a list take a caller-provided IPod through its `objUserPod` property, so that adding a bitmap by index pulls from that pod. Adding a bitmap by index before any pod is set should give a clear error.

Right now clsDataBlockList takes bitmaps through resource pods such as the core pod, which the tests reach through mobjManager.objCorePod. I still need to check exactly how objAddBitmap resolves its source today. The IPod interface is already the common contract, with icoIcon and bmpBitmap by integer index. So the simplest extension is a settable objUserPod on the list, plus an objAddBitmap(index, name, text) overload that asks that pod for the bitmap. I prefer this to adding another enum library value, because a caller-defined pod can't be enumerated ahead of time.

The edge case is calling objAddBitmap before any pod is assigned. It should throw a plain Exception with the message "No user pod is set." rather than a null reference. The test pins that message. It then assigns a tiny pod whose bitmap width equals the index, and checks that bmpPicture.Width comes back as 7. That proves the index really reaches the user pod and the returned picture is what the block holds.